The object list for the PDO mapping editor is hard to follow. It reads the editor's IsTPDO setting into a local flag named as if it meant RPDO, and a nearby comment claims the Rx and Tx offsets are used "the other way round" from ObjLink. Readers come away believing TPDO and RPDO are swapped here, which invites a wrong "fix". The naming and comments should state plainly that TPDO editing filters out wo/rww objects and uses the Tx offset, with no change in behaviour.

ObjMap_ObjsShow copies ObjMapFormInstance.IsTPDO into a local called isRPDO. That local then picks the access-type filter and, for a Peltaro master, the synonym offset. When it is true, which means a TPDO is being edited, the branch calls GetTxPdoPLCMapStartOffset_PELTARO. So the code is consistent: TPDO goes with Tx. Only the name is wrong. The comment above the Peltaro block was written around the misleading name. It says the offsets run opposite to ObjLink and that the Tx offset goes with isRPDO. In fact the code pairs TPDO with Tx, which is probably what ObjLink does too, though that is worth a quick check. The summary comment also hedges with "the property named IsTPDO" to work around the same confusion.

I will rename the local to isTPDO and update both places it is used: the access filter and the Peltaro synonym branch. Every branch keeps its current body, so the behaviour stays exactly as it is. I will also rewrite the Peltaro comment to say that TPDO objects take the Tx offset and RPDO objects take the Rx offset, as in ObjLink. The summary comment becomes a plain statement about a TPDO. I considered flipping the logic to fit the old name, but that would change the filtering and the offsets, which are correct today. Renaming is the honest fix.

Nothing else depends on a method-local variable, so the change ends here. A test should confirm the behaviour is unchanged. With IsTPDO true, objects whose access is wo or rww are left out, and Peltaro synonyms use the Tx start offset. With IsTPDO false, ro and rwr objects are left out, and the synonyms use the Rx offset.